The SD panel's fragment editors (layout, events, variables, rules and conditions) never get registered. The pattern package does not even bring in their namespace, because both the using directive and the editor registrations sit behind the WWD_FRAGMENT_EDITORS_WAIT symbol, which is not defined. The code they depended on is now available, so these editors should be compiled in and registered again. That way, opening a virtual part of an SD panel shows its proper editor instead of nothing.

Today the package's initialization adds the five virtual parts and WorkWithDevicesPatternPart. Then it skips the five AddEditor calls, which bind VirtualLayoutEditor, VirtualEventsEditor, VirtualVariablesEditor, VirtualRulesEditor and VirtualConditionsEditor to the GUIDs of their matching parts. The using for Jalnora.Patterns.WorkWithDevices.Editor.Virtuals is fenced the same way. The fence comment says these editors rest on BaseEditorContainerFixed and SimpleBaseEditor from the UI framework, and on InstanceMultipleEditorCommandManager, and that they wait on issue 15. The parts are registered while their editors are not, so the parts exist without any way to edit them.

The fix is to drop both conditional blocks so the using and the registrations always compile. I'm not defining the symbol in the project file instead, because a dead symbol would keep the fence comment misleading and the gate would linger. Before this builds, I still need to check that the Editor/Virtuals sources are no longer excluded or fenced in their own files, and that the base classes and the command manager now resolve. Those are probably separate changes. The order stays the same: parts first, then editors, then the tool window and build configuration.

A test should load the package and check that each of the five virtual part GUIDs maps to its expected editor type. It should also check that opening an SD panel's layout, events, variables, rules or conditions part creates that editor without errors. Finally, ResponsiveSizesToolWindow and the SDPanel build configuration should still be registered.